The graph page syntax nodes (host and peer graph pages) wrap each optional setting in explicit nullable casts when building their configuration. The casts are noise and are probably flagged as redundant. I want that code cleaned up without changing what it does: settings left out of a block must still reach the configuration as null.

Right now the host graph page node passes frequency, initialRun, fixedRun and linkIndex through conditionals of the form "node != null ? (int?)node.Value : null". The peer graph page node does the same. The explicit (int?) and (bool?) casts are probably unnecessary. Either Value is already nullable, or the compiler target-types the conditional from the constructor's nullable parameters. I still need to check which one applies. If Value is a plain value type and the project's language version does not target-type conditionals, dropping the cast would not compile.

I could collapse each conditional to a null-conditional access. But dirDest uses the same "!= null ? … : null" shape right beside them, so removing only the casts keeps the code uniform and the intent obvious. Other syntax nodes probably repeat the pattern and need a look so they stay consistent. A test should parse a graph page block with these settings omitted and confirm they arrive as null. It should also parse a block with them present and confirm their values pass through unchanged.